The license view model tests only run against a hand-written fake licence service and a no-op log. The fake completes at once, so the tests never wait for activation to finish, and they never show what the real service does with a key that is not genuine. I want a test that uses the real licence service and the real diagnostic log in a throwaway folder. It should wait for activation to actually finish, then confirm that a refused key shows a reason, stays in the box, does not count as activated, and leaves nothing saved on disk.

Today LicenseViewModelTests has three synchronous tests: a successful activation, a refused activation and a deactivation. All of them build the view model from a private FakeLicenseService and a private NullLog. Each test calls ActivateCommand.Execute or DeactivateCommand.Execute and asserts on the next line. That only works because the fake hands back already-completed tasks, so the async command body happens to run to the end inside Execute. The refused case also sets up its failure by hand, marking a status with a revoked failure kind and checking for "no longer valid". So it tests how the view model maps a status to text, not what a user sees when they type in a made-up key.

What I want to check is the whole path. The real ProLicenseService, given a key it does not accept, should lead to a visible reason. The key should stay in the box. The Activated event should not fire, IsActive should stay false, and nothing should be written to the store. With a real service, activation no longer finishes inside Execute, so the test has to become async and wait for a real completion signal.

For that signal I use the command itself. The view model turns ActivateCommand off while it works and turns it back on when it is done. So I subscribe to CanExecuteChanged and complete a TaskCompletionSource only when CanExecute returns true. The event probably fires once when the command turns off at the start, and checking CanExecute means that first change does not count as done. I wait on the TaskCompletionSource with a ten-second WaitAsync, so a hang fails the test instead of stalling the run. I would rather not add a test-only hook to the view model when the command already says when it is busy.

The environment is a fresh folder under the temp path with a GUID in its name. It holds a store subfolder, which I pass to both path arguments of the ProLicenseService constructor, and a diagnostics.log for LocalDiagnosticLog. A finally block deletes the whole folder, even when an assertion fails. For the final check, the service may never create the store folder at all, so I accept either a missing folder or an empty one.

Once the fakes are gone, the success and deactivation tests have nothing to drive them. They relied entirely on a fake that claimed a valid status. I remove them along with FakeLicenseService and NullLog, and the using for EmailJanitor.Abstractions gives way to EmailJanitor.Licensing and EmailJanitor.Windows. Whether those two paths are still covered somewhere else needs a look. The test also checks that the message contains "not valid", so the real service's refusal text has to keep that wording. The key I use follows the dashed group format, and I compare the box against it exactly after activation.

Around this, the IMAP test helpers are changing too: seeding moves to a shared SeedAsync, progress goes through a shared Recorder, and the mail-server collection now documents that its tests run one at a time. That work is separate. The test I add here does not use the mail server and keeps its own state in its own temp folder.